When recreating the secondary service client fails partway, the current client is left without its deadline-error handler. Later deadline errors then never trigger another rebuild. A failed recreation should leave the existing client fully wired, so that the next deadline error can retry the rebuild.

In the recreation block, the code first detaches GrpcServiceExecuter_OnDeadlineErrorOverEvent from the current client's GrpcServiceExecuter. Only then does it call grpcClientsFactory.BuildSecondaryMigrationServiceClient for this.SlaveId. If that factory call throws, this.client still points to the old client, but the handler is already gone. The old client can keep hitting deadline errors, and nothing reacts to them. The connection ends up stuck with no further rebuild attempts. The factory probably can fail here, since it is building a gRPC client against a slave that is already misbehaving.

The fix is to do the risky work first. I build the new client into a local variable, and only once it exists do I detach the handler from the old client, assign the new one to this.client, and attach the handler to it. I prefer this to wrapping the call in try/catch and re-attaching the handler on failure, because reordering means the old state is never broken in the first place. The handler-swap statements can't throw in any realistic way.

A test should make the factory throw and check two things: this.client is unchanged, and it still raises into the handler. A second test should check that on success only the new client's executer triggers a rebuild.